PrintCaller in the client utility class does nothing today: its body is empty, so any trace calls left in the code print nothing. It should log which method called it, as the declaring type and method name, followed by the notice when one is given, so call paths can be followed during debugging.

Right now PrintCaller takes an optional notice string and ignores it, and its doc comment even says calls have no effect. To report the caller I walk the stack with System.Diagnostics.StackTrace. Frame 0 is PrintCaller itself and frame 1 is the method that called it. From that frame's method I build the text as DeclaringType.Name, a dot and the method name, then append ": " and the notice only if notice is not null, and send it to Debug.Log.

The frame index is only right if PrintCaller keeps its own frame. If the JIT inlined it, frame 1 would point one level too high, so I mark it MethodImpl NoInlining, which also needs the System.Runtime.CompilerServices using. The caller itself could still be inlined into its own caller, and DeclaringType could be null for some dynamic methods; I accept those limits for a debug helper. A test should call PrintCaller from a known method, both with and without a notice, and check the exact logged text. The doc comment also needs updating.